The skin offer popup misbehaves after its Facebook login prompt. Whenever a player taps an unlock button while logged out and chooses LOGIN, the popup starts listening for the login result and never stops. Cancelling and retrying stacks more listeners, and closing the popup leaves them all active. Any later login, even one made long afterwards or in the skin shop, then runs the offer's unlock steps again, for example showing "already unlocked". A login should only act on the offer that is open at that moment, and at most once.

In the LOGIN branch of the unlock prompt, PopupSkinOffer subscribes an anonymous lambda to MyFacebookUtil.getInstance().OnLoginSuccess. Because the lambda is anonymous, nothing can unsubscribe it later. Each tap adds another copy, and the hide path only deactivates m_LayoutBG and m_PopupBG. On a login the lambda checks BallSkinManager.IsUnlockSkin on m_SkinOffer.m_SkinName and goes through the unlock steps, so stale copies fire long after the offer has closed.

I will keep the callback in a private Action<FBUserInfo> field. Before assigning a new lambda, I unsubscribe whatever the field holds, so repeated prompts leave only one live handler. The lambda removes itself as its first statement, which makes it run once. The hide path also removes it when the field is not null. I could instead subscribe once in Awake and gate the handler with a flag. I prefer tying the subscription to the prompt, because it keeps the handler's lifetime obvious and leaves no flag that could go stale. Unsubscribing a null or already-removed delegate does no harm, so the unconditional removal before reassignment is fine. SceneSkin has the same kind of anonymous subscription, which should get a stored delegate removed in OnDestroy.

The test should open the offer, trigger the login prompt twice with a cancelled login each time, and close the offer. It should then unlock the skin elsewhere and log in. After that login, the current skin should be unchanged ("default") and no "already unlocked" message should appear.